The watch list collection code builds up compiler warnings and reader confusion. OnInsertComplete, OnRemoveComplete and OnSetComplete cast their values into locals that are never used. Other names are misleading: a watch list reference parameter is called "cust", and the XML load loop calls each WatchListItem "watchlist". The code should read clearly and stop warning, with no change in behaviour.

Right now OnInsertComplete and OnRemoveComplete each cast the incoming value to WatchListReference and store it in a local named watchlist. OnSetComplete does the same with oldCust and newCust. None of these locals is read afterwards. The cast does have a side effect: a value of the wrong type would throw InvalidCastException. Since the bodies never look at the value, I'll drop the casts and leave the list-changed events as they are. That means a wrong-typed value would no longer throw at this point, so I should probably check whether validation elsewhere, such as an OnValidate override, already enforces the type. WatchListReferenceChanged takes a parameter named cust, which looks copied from a customer collection, so I'll rename it to watchlist. That is safe because callers pass it by position.

In the XML load loop, the loop variable is a WatchListItem but it's named watchlist. I'll rename it to item. The surrounding files get the same kind of tidy-up, so this fits. For tests, I'd check that insert, remove, set and the reference-changed notification still raise ItemAdded, ItemDeleted and ItemChanged with the right index. I'd also check that setting the same instance again raises nothing, and that loading from XML still fills m_items with every item in order.